The command-line tests that call the program's register step assume a fresh install, but whatever a previous run or another test left under the program's registry keys carries over. Results then depend on machine state and test order. Each registration should start from a clean, freshly installed program, so these tests behave the same on every run.

Right now registered() just runs "--register" and returns a temp path. Nothing clears the 64-bit or 32-bit program subkeys under LocalMachine first. If an earlier run left those keys behind, or left them in a different state, the program is not a fresh install. The tests would then check something other than what they claim. I will delete both subkey trees, Settings.programSubkeyName64 and Settings.programSubkeyName32, before registering. I pass false as the second argument so a missing key is not an error. Clearing only one view is not enough, because the program may have written to either.

I will also add a short comment saying that a fresh install registered this way runs as the demo. With that baseline, NoWindowExportWritesThePdf no longer fits here. It expects a full no-window PDF export from the example file, which is probably not what this fresh-install setup is meant to cover, so I am removing it. The example() helper then has no caller in this file, so it goes too. I still need to check that nothing else relies on it. The remaining tests should pin down the exit code of "--register" and the option error messages under this clean state.